The "GoToRevisionsTimelineNodeCommand" in the dataset view accepts any integer parameter as a timeline node index, even one outside the range of known revisions. The command should only be enabled when the index points at an existing revision node. Otherwise navigation can target a node that does not exist and fail or misbehave.

Right now the command binding is built with Binding.cmdParamIf, and its predicate only checks that the parameter `p` is an int before it produces Some(atq(p, m.Item1, null)). Negative numbers, or numbers at or above the node count, still enable the command and pass through to `atq`. That is probably where an out-of-range access or a bad navigation happens. The node collection seems to be `m.Item2.bup.bxj.rawArrayUnsafe`. The name is unclear, but its Length is the bound that matters.

I'll tighten the predicate to pattern-match `p is int i` and require `i >= 0 && i < Length`, returning None otherwise. This uses cmdParamIf's own mechanism, so the UI disables the command rather than `atq` having to cope with bad input. `atq` still receives `p`, so its signature does not change. A test should pin down that -1, Length, and a non-int all yield None. It should also check that 0 and Length-1 yield Some, and that an empty array disables every index.